The Back button sends players to the wrong place after certain game flows. After a game that does not clear the quest, the present screen and Game Over's Exit both trim history and load their next scene directly. After that, Back follows history that no longer matches where the player is. It can send them somewhere unexpected, or do nothing when the top entry belongs to a panel whose scene has already gone. Back should always return to the scene the player actually came from, and close open panels and additive scenes first. Moves between scenes should be recorded by default.

Today each move made through `NextScene` with `isMaster` pushes one entry that says how to undo it. For a Single load that entry is the scene being left (`Application.loadedLevelName`). For an Additive load it is the scene being opened. `Back` pops the top entry and acts on it: it deactivates a panel, unloads an additive scene, or loads the stored scene name. This only works while every move goes through the manager. When game code pops entries and calls `SceneManager.LoadScene` itself, the top entry still names the scene left before some earlier move, so it no longer matches where the player is. A panel entry from a scene that has since unloaded also does harm: its `panel` reference becomes null, so `Back` pops it and does nothing, and the press is wasted.

I'll record the scenes visited instead of the scenes left. On the first Single move with empty history, I push the current scene as the origin, then push the destination. If the destination already sits on top, I skip it, so one scene is never recorded twice in a row. `Back` peeks rather than pops. If the top entry is the current scene, it pops it and loads the entry beneath. If the top entry is some other scene, the player left without history, so that entry is exactly where they came from and gets loaded. When popping the current scene empties the stack, `Back` just returns. Stale panel entries, with neither scene name nor live panel, are skipped both before and after that pop. Panels and additive scenes are popped and closed as before. I prefer this to patching each place that trims history, because visited-scene entries stay correct however many get dropped.

I also change the `isMaster` default to true, so that plain scene moves are recorded. Callers that relied on the old false default still need a look, and any that should not record history must pass false explicitly. A test should follow Home → Quest → Stage → Inning, then a direct load of GameClear, then GetPresent's next button, and expect `Back` to load Quest. A second test should go from Stage to Inning, exit from an additive GameOver, and expect `Back` to load Stage.